The explicit-interface members of the element-profile-variable class, which expose the current version and the version list, are cluttered with redundant casts. These include casts of `this` to its own interface and a cast to `UbiCollection`. The code should read plainly and behave exactly as it does today. This belongs to a wider cleanup of needless casts across the payroll model.

The `IEntitePeriodeVersions.VersionEnCours` getter and setter currently cast `this` to `IElementProfilVariable` before touching `VersionEnCours`. The `Versions` getter casts `this` again and then casts the result to `UbiCollection` before handing it to `UbiList<IPeriodeVersion>.Convert`. The class implements `IElementProfilVariable`, so the property is probably reachable directly as `this.VersionEnCours` and `Versions`. I will drop those casts. I keep the downcast of `value` to `IElementProfilVariableVersion`, because the setter receives an `IPeriodeVersion` and needs the narrower type.

I need to check one risk. If `VersionEnCours` or `Versions` were only explicit implementations of `IElementProfilVariable`, the bare name would resolve neither to them nor to this same `IEntitePeriodeVersions` member, since explicit implementations are not reachable by simple name. The name would then not compile. I also need to confirm that `Versions` converts implicitly to whatever `Convert` accepts. A test should read and set the current version through `IEntitePeriodeVersions` and check the version list's contents. The tranche class needs the same treatment.